Saving the report as an image misbehaves whenever nothing actually gets written. If the chosen extension is neither PNG nor EMF, the document is left out of design mode and the status bar still reports a successful save. An EMF that fails to render also counts as saved and leaves its file open. The designer should always return to design mode after a save attempt, and the status bar should say plainly when the image could not be saved.

Today the save-image handler turns `myDocument.DesignMode` off, then handles only an exact "PNG" or "EMF" from `FileHelper.GetExtension`. Each of those branches turns design mode back on itself, but any other extension skips both. That leaves the designer stuck in non-design mode, and the status is still set to the `saveimagealert` success text. In the EMF branch the `FileStream` is closed only when `CreateMetaImage` returns true, so a failed render keeps the file open and is still reported as saved. A PNG whose `CreateBMP` returns null is likewise reported as a success. If rendering throws, design mode is never restored.

I'll wrap both branches in try/finally and restore `DesignMode` in the finally, keeping the in-branch resets so behaviour before the save is unchanged. I'd rather do that than add an else branch, because an else would not cover exceptions. A local flag is set only after the PNG is written or `CreateMetaImage` returns true, and it chooses between the success text and a new "未能保存图片文件 " message. The EMF stream gets closed whether or not the metafile succeeds. The similar export method elsewhere should get the same treatment: it should return the file name only when something was written, and otherwise report the failure. A test should pick a ".jpg" name and check that no file appears, that `DesignMode` is true, and that `Status` equals the failure text. The file-dialog answering helper should be shared between the tests.